The print-options editor for documents always shows the same header, whichever document is being printed. When opening it for a quote, an order or a delivery note, the dialog's title should name that document type in the user's language, so users can see which document they are about to print.

The editor already branches on _tipusDocument. The PRESSUPOST/COMANDA branch hides ChkValorat and LbValorat and shows ChkImatge. The ALBARÀ branch shows all three. Nothing in either branch touches the LbTítol label, so its text never changes with the document type. Those branches are already where per-type presentation is decided, so setting LbTítol.Content there keeps everything about a document type in one place. I'd rather do that than add a separate switch or bind the title in XAML. Inside the shared quote/order branch, a ternary picks between the presupuesto and pedido strings. The delivery-note branch uses the albaran string.

The text comes from the localized idiomas resources, so the header follows the user's language like the rest of the UI. I still need to check that documento_impresion_presupuesto, documento_impresion_pedido and documento_impresion_albaran exist in every resource file, and that LbTítol is defined in the XAML. Any document type outside these two branches keeps whatever title it has now. A test should open the editor for each of the three types and check the label text against the matching resource string.